The map-side info panels (relic details, our own clan outpost, our own clan ward, allied wards and raid targets) size their 16 pt title row from the map pin's pixel size rather than from anything about text layout. That means any retuning of pin size also moves or squeezes the panel titles, even though the two have nothing to do with each other. The title row should have a fixed height of its own, matching the rhythm of the 22 px body rows beneath it. That way the panels keep a stable layout however the pins are drawn.

Every detail panel here starts with a title line drawn through Text with font size 16 and a row height of PinPx. The rows below it are 14 pt text with a literal 22f height. That holds for the relic panel (name coloured by MapEvents.RelicMilitary or RelicEconomic), the own outpost and own ward branches (the tag in UiStyle.OwnClan), the allied ward panel (UiStyle.Allied) and the raid target panel (UiStyle.Rival). So the title height borrows a value whose name says it is a pin measurement, not a text line.

That coupling is the problem. PinPx exists to describe how big a marker is on the map. Reusing it as a layout height only works by coincidence. If someone tunes pins, titles in five panels quietly grow or shrink, and the text under them shifts. That can matter most in the relic panel, where the header sits beside a 72 px picture and the next row is pushed to at least 76 px below the section top. A title row that changes height changes how much of that space the text column uses.

I want the title height stated where it is used, as a literal 26f beside the existing 22f body rows. The 4 px step over the body rows is roughly what a 16 pt line needs against a 14 pt one. A named title-height constant is tempting. But the body rows already use bare 22f throughout, so a literal keeps the style consistent and makes the header-to-body relationship readable in place.

This is the same kind of untangling as in the shield visual code. There, Brighter lerps towards white by PeacefulWhole, a constant that by its name means something about peaceful shields, not a brightening amount. I'm replacing that with a fixed 0.45f so the brighten factor stops depending on an unrelated setting. Both changes aim to stop one tuning knob from moving things it was never meant to control.

Edge cases. If PinPx is not currently 26, the panels will visibly change height once, so I should check their overall sizing and any scroll or fit logic. The textWidth calculation for the relic title (PanelW − 32 − 84 when a picture exists) is untouched, so only the vertical placement changes. The own-panel branches still return early when camp or ward is null, before drawing anything. I still need to check whether other places in the file use PinPx as a text height and should get the same treatment. I'll leave uses that really are about pins alone.

For testing, I'd want the title row of each of these panels to measure 26 px tall regardless of the pin size value. The following 14 pt rows should start directly beneath it. I'd also confirm the relic panel still leaves at least 76 px before its next row when a picture is shown. A quick way is to change the pin size and check that the panel layout does not move.